Generating DDL from a DataTable breaks in two situations. First, when a column name contains spaces, reserved words or other special characters, the generated statement is invalid SQL. Second, when a table variable is generated and the DataTable has a primary key, the statement includes a named constraint, which SQL Server does not accept in a table variable declaration. Both tables and table variables should produce valid statements for any column name, with or without primary keys.

Today createTableOrTableVarStatement builds each column definition in the standardDtFlds lambda by concatenating the raw column name with the SQL type. The primary key clause joins the raw ColumnName values too. A column named "Order Date" or "Key" therefore yields broken SQL. The primary key clause is also always emitted as "CONSTRAINT PK_" plus tableName, even when isTableVar is true. For a table variable, tableName is something like an @-prefixed variable name or falls back to the DataTable's name. Naming a constraint there is not allowed, so the declaration fails.

I want to bracket-quote every column name, both in the column definitions and in the primary key list. Embedded "]" must be escaped by doubling it, otherwise a name containing a closing bracket ends the identifier early. The table name in the Create Table form is already bracketed, so that part can stay as it is. For table variables I keep an unnamed PRIMARY KEY and drop the CONSTRAINT PK_ prefix. Regular tables keep the named constraint. The comment that claims the name is needed for the constraint even for table variables is no longer true, so I reword it. The null fallback itself stays.

Schema tables still get no primary key clause, and so do tables with an empty PrimaryKey. Tests should check several things. A column with a space and one with a "]" must come out properly quoted. A composite key must produce bracketed names separated by commas. With isTableVar, the output must contain "PRIMARY KEY (" and no "CONSTRAINT". With a regular table, the output must still contain "CONSTRAINT PK_" followed by the table name.